Today the host loads the game's scene, runs one second of the player loop and quits, so nobody can actually play. I want to drive the game from a terminal: type commands such as a click, key, typed text or link, and see the page shown after each. Typing quit, or ending input, should close the game.

At present the entry point calls GameScene.Load, runs PlayerLoop.Run(1) and goes straight to PlayerLoop.ApplicationQuit. The scene comes up and ticks for a second, and then nothing. The command handling and page printing live in a separate Terminal class. That keeps the entry point down to a read loop. First I print Terminal.Help and the current page. Then each line from Console.ReadLine goes to Terminal.Do and I write what it returns. I thought about keeping the loop inside Terminal, but the start is where the scene's life begins and ends, so it should own the loop.

Edge cases: a null from ReadLine (end of input) and a trimmed "quit" both leave the loop. Either way ApplicationQuit still runs, as Unity would do on exit. Blank lines are skipped rather than answered with help. A test should pipe commands in and check two things: the first page is printed, and the quit hooks fire at end of input.